In the native-wrapper property getters, the local that receives the out value from the native call is named `int1`, even though it is a `uint` that holds a count or an object ID. The name misleads readers about the type and says nothing about the value's role. These getters should use a neutral, accurate name. Behaviour must not change.

Each getter here, for example the collection's count and the object's ID, follows the same steps. It calls `System.GC.KeepAlive(this)`, creates a `uint` named `int1`, and passes it as an out argument to the `CSWrap` native function. If the returned status pointer is non-zero, it throws through `DTS_ObjectMapper.createException`. Otherwise it returns `int1`. The name suggests a signed int and tells the reader nothing. I'm renaming it to `value1` because that fits every getter using this pattern, so the count and ID properties in this file and the matching getters in the related wrapper files can all use the same word. A per-property name would break that uniformity.

This is only a rename. The types, the status check and the comment about the enumerator calling the count getter on each MoveNext all stay as they are. Nothing new needs testing. Existing tests of these properties should pass unchanged, and a clean compile confirms that no reference was missed.